Connection strings written by hand often put spaces around the separators, as in "Data Source = db2; Initial Catalog = Shop". They also use yes, no or sspi for flags such as Trusted_Connection or Pooling. Parsing them into fcSqlConnectionString today fails. Keys keep their spaces and do not match the known keywords. Values keep their spaces. A flag given as yes or sspi throws a FormatException. These common forms should parse to the same settings as the compact true/false forms.

The parser goes through the text one character at a time. It collects the key up to the first '=' and the value up to ';', and it handles quoted values. It then stores each pair through the indexer with this[key] = val. The comment says outright that key text is not trimmed. So " Initial Catalog " never matches its alias, and " Shop" keeps its leading space. The indexer then looks up the key in _Aliases and calls Convert.ChangeType to get the property's type. For a bool, that only accepts true/false, so "yes" or "sspi" throws.

I will trim the key both where a pair ends on ';' and where the final pair has no trailing ';'. An unquoted value also gets trimmed. A quoted value keeps its text exactly, because quoting is how a user keeps leading or trailing spaces on purpose, such as in a password.

For flags, the conversion happens in the indexer. When the target property is bool and the value is a string matching yes, no or sspi (any case), I turn it into a bool before calling ChangeType. Only "no" gives false, and yes and sspi give true. Anything else still goes through ChangeType, so "abc" for an int still throws. I'll update that comment so it lists the extra words. Doing this in the indexer rather than the parser means code that sets the indexer directly gets the same behaviour.

A test should parse a spaced string with Trusted_Connection = sspi and Pooling = no. It should check the trimmed Server and Database values, TrustedConnection true and Pooling false.